Clicking the "generuj" checkbox column in the auctions grid does not toggle it reliably. When a cell has no value yet, or holds a non-Boolean value, the click can misbehave or throw. Each click should simply flip the row between checked and unchecked, and the generate button's enabled state should follow.

In the cell-click handler, column 0 is the "generuj" checkbox. The grid is read-only, so the code flips the value itself by assigning `Not` applied directly to the cell's `Value`, which is typed as Object. Under late binding, `Not` on an Object does whatever the runtime type allows. For a Boolean that is a logical negation. For Nothing (a fresh row that was never set), or an integer, it can give an integer bitwise result such as -1 instead of True/False, or it can fail. After that the cell holds something the checkbox column and the later `= True` comparison may not read the way I expect.

Converting the value with CBool before negating means Nothing becomes False and numbers become Booleans, so the result is always a real Boolean. The loop that sets `Button_doRO.Enabled` compares with `= True` and I leave it alone, since the values the click writes will now be proper Booleans. A test should click an unset cell, check that it turns True and the button is enabled, then click it again and check that it turns False and the button is disabled when no other row is checked.